The account details and account settings endpoints return data for whatever account id is passed in, not just the signed-in user's own account. A user from one account can read another customer's details and settings. Requests for any account other than the caller's should be refused.

Right now `GetAccountDetails` and `GetAccountSetting` only turn away the literal placeholder "{accountid}", answering with the JSON "Invalid account id". Any other id goes on to the lookup, so the only thing tying the request to the caller is the id the client chooses to send. The session already holds the caller's account in `Session["AccountID"]`. I'll extend the existing guard in both actions to also refuse when `accountid` differs from `Convert.ToString(Session["AccountID"])`. That keeps the same message and route shape. Quietly swapping in the session id would instead hide bad callers. When the session value is missing, `Convert.ToString` gives an empty string, so any real id is refused. The comparison is exact and case-sensitive, which I think suits ids written as Guid "N" strings.

The test sets up a second account, "Globex", with its own setting row. It then calls both actions through a controller whose session belongs to the test's own account, and checks that each returns "Invalid account id". Other action methods that take an account id may need the same check. The existing tests for reading one's own account should still pass, but I'll confirm they set the session.